In a project that has no database yet, deleting a label or a field does not stick. The item is only flagged as deleted, and the first save of such a project writes out every listed item, so deleted labels and fields come back. Deleting in an unsaved project should really get rid of the label or field, while the preview selection of the other fields stays intact.

Today DeleteShild sets isDeleted on the label, and the loop over mShild.fields does the same for its fields. DeleteField also only flags the field. That works when mSql exists, because the project store removes flagged rows from the database. With mSql null, though, a project's first save stores every listed item, so the flagged ones probably end up saved. For that case I drop the items from the lists instead. Flagging everywhere would mean teaching the first-save path to skip flagged items, and that lives in other code. In DeleteShild I have to capture shildName before RemoveAt, since the final console line currently reads mShild.shild[shildIndex] after the fact and would print the wrong label or go out of range.

Removing from mShild.fields shifts indices. barcodeTestPreviewFields is keyed by field index, so I need a shared helper, RemoveFields. It maps each preview key to its FieldClass before the removal and rebuilds the set from the new indices of the fields that survive. DeleteField already drops the deleted field's own key, then calls the helper with isDeleted. The existing flagging loop in DeleteShild still runs after removal, but it only touches the remaining fields. A test should delete a label and a field in a database-less project, save, and check that neither comes back. It should also check that preview flags on other fields stay on the same fields.